Helical anchor unit conversion still works on the old fin arrangement type from MOD_PileFins. Reports and settlement analysis use the PileFinModule fin types. The anchor's fin list should use the same arrangement type, so fin start depths are converted and rounded consistently everywhere.

Today the unit-conversion routine in MOD_Helical loops over MyFins as MOD_PileFins.PileFinArrangement. It scales each LSTART by U.L. When DoRound is set, it rounds LSTART to U.h. The anchor's single MyFin, the report and the settlement code are all moving to PileFinModule.PileFinArrangement, where the start depth is Offset and the tag is ConfigTag. If this loop keeps the old type, the For Each cast and the field names no longer match what MyFins holds. The declaration of MyFins itself probably needs the same switch; I still need to check that.

I keep the logic as it is and only retarget the type and the member name, so the multiply and the round apply to Offset. I am not adding a conversion between the two classes. A test should convert a helical with several fins, with and without DoRound, and check that each Offset is scaled by U.L and then rounded to U.h.